The Android contract classes in Xamarin.Cognitive.Face.Droid.Contract, such as CreatePersonResult, Candidate, SimilarFace, SimilarPersistedFace, GroupResult and FaceListMetadata, describe data that the Face service sends back. Today they still offer public settable properties and public parameterless constructors. That lets callers build empty result objects or overwrite values the service returned, which makes no sense and clutters IntelliSense. These types should be read-only from C#. Callers get them from the service and read their values. Nothing on the C# side should construct them or modify their fields.

Each of these contract types wraps a Java object. Every property has a getter that looks up the JNI field ID lazily, caching it in a static such as personId_jfieldId or confidence_jfieldId. The getter then reads the field with GetObjectField or GetDoubleField and turns the result into a managed Java.Util.UUID, a string, a double or an array. Next to each getter sits a setter that writes the value through JNIEnv.SetField; for reference-typed fields it first creates a local JNI handle with ToLocalJniHandle, NewString or NewArray and frees the local ref afterwards. Each class also has a public parameterless constructor registered as "()V". It calls StartCreateInstance and FinishCreateInstance to make a fresh Java instance, with a separate branch for managed subclasses.

The need comes from what these objects are. CreatePersonResult, Candidate and the rest are values returned by the service. A caller who news one up gets an object with null or zero fields. A caller who sets PersonId or Confidence changes only the local Java copy, and nothing is sent back to the service, so the API suggests a meaning it lacks. I want the managed surface to show that these are read-only results.

One option the code suggests is to keep the setters and constructors but mark them obsolete, or to make them internal. Obsolete members still show up and still compile, so the confusion stays. Internal members would be dead code, because nothing in the library should need to write these fields. So I'll remove every setter block and every public parameterless constructor, along with the static id_ctor each constructor relied on. The getters, the class_ref and java_class_handle plumbing, and the protected (IntPtr, JniHandleOwnership) constructor all stay as they are. That protected constructor matters most: the runtime uses it to wrap Java instances coming back from the client. The getters already use the same lazily cached field IDs, so they keep working without the setters.

There are edge cases. Removing the public constructor also removes the path where GetType() differs from the declared type, so a user-defined managed subclass can no longer be built through it. I think that's acceptable, since subclassing a result type has no sensible use. Field types vary: a UUID, a double, a string, a jagged UUID array in GroupResult.groups, a JavaArray in messyGroup. But I'm only deleting the write paths, so no conversion logic changes. The read paths for the array fields stay untouched.

The same change has to apply to every class in this namespace that follows the pattern. SimilarFace, SimilarPersistedFace, GroupResult and FaceListMetadata get the same treatment as CreatePersonResult and Candidate. Probably other result types in the namespace do too, and I need to check each one. This is a breaking change for any code that sets these properties or calls new on these types. I still need to search samples, shared wrappers and tests in the project for such uses and change them to read values from service responses instead.

A test should check, by reflection, that these properties have no public setter and that the types have no public parameterless constructor. It should also check that the getters still return the right values on an instance handed back by the Java client. For example, PersonId on a CreatePersonResult and Confidence on a Candidate should read correctly, so the read path is proven to work after the write path is gone.